When a virtual item is inserted and the group numbers of the items after it shift up by one, the cached image records in listImageFileInfo do not follow. The wrong records get renumbered, or none at all. Each item's cached record should get the same increment as the item itself, so groups stay consistent.

Right now the loop after position_virtualItemImageListView increments each item's group, then looks up cGlobal.listImageFileInfo with the loop index i. But i is a position in imageListView1.Items, and listImageFileInfo is keyed by something else, so the ContainsKey(i) check is an accident. It hits an unrelated record when a key happens to equal the index, and misses the real one otherwise. The item's Tag probably holds its listImageFileInfo key, so I want to resolve the record through that. I don't want to re-derive the key from the position or search the dictionary by group value.

I'll pattern-match the Tag as an int and only bump groupNumber when that key exists. Items whose Tag is null or not an int are then skipped instead of throwing; the virtual item itself is never visited, since the loop starts after it. The item's group string update stays unconditional. A test should insert an item mid-list where keys differ from positions, then check that each following record's groupNumber matches its item's group and that no other record changed.